Some local variable names in the option dependency code say something different from what the variables hold, and that makes the logic hard to follow. In the tooltip-building code, the option that other options depend on is called `isdOption`. The name is unclear and reads like a boolean. In the dependency check, a variable named `optionDependentIdWithBraces` actually holds the ID with its braces removed, right next to a correctly named `optionIdWithoutBraces`. I want these names to describe their contents so the next reader is not misled. Behaviour must stay exactly the same.

In the tooltip routine, the code looks up one node for each entry in `OptionDependencyGuidList`. It lowercases each option's ID and checks whether that ID contains the entry, after lowercasing the entry and stripping its braces. It keeps the first match. From then on, that node is the subject of the whole block. It is compared by `Name` with each checked dependant. Its ID is searched for inside each dependant's own dependency entries. Its existing `Tooltip` may be merged into the new text, and finally its `Tooltip` is overwritten, even with an empty string. All of this runs through a variable called `isdOption`. The "is" prefix suggests a flag, and "isd" itself has no clear meaning, so a reader has to trace the `Find` call to learn that this is the option being depended on.

The second spot is the dependency check further down in the file. It compares `optionDependentId` with `optionId` after lowercasing both, removing `{` and `}`, and trimming. The result for `optionId` is correctly called `optionIdWithoutBraces`. The result for `optionDependentId` is called `optionDependentIdWithBraces`, which says the opposite of what the expression does. Next to the comment saying that braces are ignored, the name invites someone to "fix" the comparison in the wrong direction.

I plan to rename `isdOption` to `dependencyOption`, because that is its role: the option named by a dependency entry. I will rename `optionDependentIdWithBraces` to `optionDependentIdWithoutBraces`, so the two operands of the equality read the same way. I considered a more explicit name like `dependedUponOption`, but `dependencyOption` pairs naturally with the surrounding `optionDependency` and `allOptionDependency` names and stays short enough for the long lambda and `Contains` lines.

I will keep this purely a naming change and leave every expression intact. That covers the substring match, the first-match `Find`, the checked-state filter that excludes indeterminate dependants, the mutual-containment check before merging the old tooltip, and the unconditional assignment at the end. The `allOptionDependency` filter, whose comments point out that one condition is always true, deserves its own look. Mixing a logic change into a rename would make both harder to review. The same kind of cleanup is happening in related code. There, status flags named as if they tracked checked state really test `NotStarted` or `Success`, and values like `listAC` and `rtn` get descriptive names. These names are all method locals, so no callers or public signatures are affected. I still need a quick search to confirm nothing else in this file refers to the old identifiers, such as a comment or a second usage outside the edited blocks.

On edge cases: when no option matches the entry, the variable stays null and the block is skipped, as before. When the target's name equals a dependant's name, that dependant is skipped. Every use of the renamed variables has to be updated together. In particular, both sides of the `Contains` check against `Tooltip` and the final assignment must refer to the same variable, or the merge-and-overwrite behaviour would quietly change.

Tests should prove the rename changed nothing. One case: a target option with two checked dependants whose dependency entries use a different case and braces from the target's ID. The test should pin the exact tooltip text the target ends up with, including the `" ,  "` separator, and confirm that a blank result clears an old tooltip. A second case should show that a `{X}` dependent ID and an `x` option ID are treated as equal, so the checked main option is reached.